The garage test class reads as if it were a base for other test classes. Its constants, fields and helper methods are all protected, yet nothing derives from it. The small MonoBehaviour that runs game initialization is called Host, although the object it sits on is named "Splash". Popup takes extra component types that its callers here don't seem to pass. The comment on Menu leaves out the tutorial. I'd like the class tidied so it reads as one self-contained test fixture, with no change to what the tests check.

Today GarageTests declares PACK and TANK as protected constants. The menu, notes and upgrades fields are protected too, and so is every helper: StartGame, WithCar, Fill, Build, Set, Get, Click, Menu, Tutorial, Popup, Garage, Copilots, CarButton and Shop. That tells a reader the class is meant to be inherited and these are its extension points. No other code file changes with this, and nothing I'm working from derives from GarageTests. The protected surface is a promise nobody uses. It also widens what someone has to reason about when they change a helper's behaviour. I'll still search the test project for subclasses before narrowing anything. If one exists, the narrowing must wait.

If nothing inherits, the fix is to make all of these members private. I'd rather do that than seal the class and leave the modifiers as they are, because private states the intent on each member. Sealing is a separate choice I don't need here. Dispose stays a public override, since CheckedEngineTest defines it and the test runner calls it. Field, the reflection lookup behind Set and Get, keeps its current modifier; I'm only touching what is protected.

The nested MonoBehaviour Host exists only so StartGame has something to run GameInitializer.Instance.Initialize() as a coroutine. It is added to a GameObject named "Splash", so I'll rename the class to Splash to match. Someone reading the scene hierarchy in a failing test then sees one name, not two. The rename stays inside the class, as long as nothing else refers to GarageTests.Host. Because the class is private, nothing outside can.

Popup<T> takes params Type[] more and builds a List<Type> to combine them with typeof(T) before calling Build. If every call site calls Popup<T>() with no extra types, that parameter is dead weight. The method can just pass typeof(T) to Build, which already takes params Type[], so no list is needed. I have to check every Popup call in the file first. Any call that passes extra components either breaks the build or needs those components added another way.

I'll also fix two comments. The one on Menu lists the camera rig and the music player as the parts the menu looks up when it wakes. The menu probably also looks up the tutorial, since a separate Tutorial helper builds a TutorialManager for it, so I'll name the tutorial in that comment. Worth confirming against MainMenu. Next, the HOTweenPosition setup on lowerBar looks unexplained: the menu is built with enabled set to false, so Start has not run. A short note that this recreates the lower bar's slide, which Start would normally set up, explains why the test adds it by hand.

None of this should change behaviour, so the check is that the test class still compiles and every existing garage test passes unchanged. The things to watch are a missed subclass that used the protected members, and a Popup caller that passed extra component types. A compile error will catch either one.